When several pages share one resource dictionary, converting them to forms with their transparency group kept can lose the group on some pages. A later page can end up reusing an import that lacks its own key. Each page should keep its own /Group reliably, even when resources are shared.

Right now, when a page has a /Group, I put it into originalResources under a unique key made from "/RenraVikGroup" plus a GUID. Then I import the page through a staging page with doc.AddPage(original), and the key is later moved onto the form. The trouble comes when originalResources is an indirect object shared by several pages. The importer probably brings it in once and reuses that import for later pages. A later page's freshly written key then never reaches the target document, so its group is lost.

I don't want to change how the import is cached. Instead I clone originalResources for each page that has a group, point the page's /Resources at the clone, and write the key there. The Clone should still share indirect resources such as fonts and images, but it also copies direct nested objects, so more than the top-level dictionary is copied. Pages without a /Group are left alone. A good test has two pages sharing one resources object, each with its own /Group, and checks that both forms keep their group.